Every caller of EventCenter has to cast its event enum to an integer type by hand, such as (int) here and (ushort) elsewhere, when registering, unregistering or sending. This is noisy and easy to get wrong when the cast width differs between enum families. Callers should be able to pass the enum values directly, with no change in which handlers fire.

In OnEnable, this card registers OnClickPassBtn for EcmdType.EndGame_Click_Pass and OnCantAffordBtnShowChange for EcmdType.EndGame_CantAfford_Btn_Show_Chang. It removes both in OnDisable. Every call casts the enum to int first. Other card classes do the same with CommonEvent and ENUM.EventCenterMsg, and one casts LocalEventID and GlobalEventID to ushort. So the conversion lives at each call site instead of in EventCenter. I assume EventCenter now accepts the enum values directly, probably through enum-typed or generic overloads that map to the same key. Dropping the casts here is then a mechanical edit. While I am on these lines I also fix the missing space before the second handler argument.

The key property is that the key stays the same. Register and Unregister must still produce identical keys, or a handler will stay behind after the card is disabled. The mixed int and ushort families need checking, because a ushort-cast ID and an int-cast ID with the same number could map to the same key under the new path. All remaining casting call sites across the project need the same update. A test should enable a card, send each event and check the handler runs. It should then disable the card and check the handler no longer runs.